The static-page generator in the manage area produces broken or wrong output. The link to a category's first page, the "generated successfully" link shown to the admin, and the pager's "首页" (first page) link all point at a fixed file name. That name is not derived the same way as the page files actually written, so these links can lead to files that don't exist. Separately, each monster/property entry shows the placeholder text "111111" instead of its attributes. Every generated link should reach a written page, and entries should show their real attributes.

In the generation code, each page of a listing is written to a file named after the encrypted page number plus ".html". The category navigation links for both the info and picture sections, and the LiterInfo and LiterPicture messages, instead append a hard-coded encrypted-looking literal plus ".html" to the folder path. I won't try to read that literal. What matters is that it is a frozen value, not the result of the call that names the files. If the encryption key or output ever differs from when the literal was captured, every first-page link breaks without any warning. The property table has a different problem. It renders a cell with rowspan 2 whose content is the literal "111111", a leftover placeholder, while the entity already carries an Attributes value.

The fix is to build the first-page name with CryptCore.Encrypt("1") at every point where the literal appears. That is the same call already used for the other page links, such as CryptCore.Encrypt(i.ToString()) and the previous-page link in the pager. Another option would be a shared constant holding the encrypted "1". But that just moves the frozen value somewhere else and keeps the risk. Calling Encrypt costs almost nothing here, since this is a one-off generation step. For the table cell, I put pEntity.Attributes into it. I should check whether Attributes can hold markup or be null. Concatenating null gives an empty cell, which is acceptable.

The pager class that builds the "首页" link has the same hard-coded literal before its first page, so it needs the same change, or pages beyond the first would still link home to a possibly missing file. There are four spots in this file: two nav appends and two result messages. The nav comments about folder naming by plain Id or FileName stay accurate, because only the file part of the link changes.

Tests should pin down the real guarantee: after clicking a generate button, every href under the output folder, plus the site default page, resolves to a file that exists. The monster page should contain the inserted property's "attr…" text where the placeholder used to be. The pager test should assert that the first-page link equals "/news/" + CryptCore.Encrypt("1") + ".html" followed by the 首页 title. That way the link and the file naming must agree, whatever Encrypt returns.